This module is full of small pieces of noise that the compiler and analyzers flag. Several getters, such as GetLensPosition, GetFps and GetIntegrationTime, build a dictionary into a local only to return it on the next line. OnePointNUC and OnePointNUCDefocus store the result of SendSsh in a variable that is never read. Across the daemon there are also redundant casts. I want these cleaned up so that warnings stay meaningful and the code reads plainly. Behaviour must not change.

Right now GetLensPosition, GetFps and GetIntegrationTime each call SendSoclientCmd. Each one fills a Dictionary<string, object> from the returned values using Convert.ToUInt32, stores it in a local named ret, and then returns ret. OnePointNUC and OnePointNUCDefocus assign the result of SendSsh to an SshCommand local called cmd. Nothing reads cmd, and both methods return an empty dictionary. This is the usual "unnecessary assignment" and "unused variable" pattern. It adds a line per method and hides the real warnings among the trivial ones.

For the getters I'll return the collection initializer directly. For the NUC methods I'll call SendSsh as a plain statement and drop the local. I'd rather not replace the local with a discard. A bare call already says the result is ignored, and it avoids naming the SshCommand type there at all. This cleanup is probably not isolated. The same style pass touches other modules in the same way. It removes casts to double and float in a rounding converter and a temperature range check, because the types already line up. It removes an int cast on an integer division that already yields an int. It also inlines a LINQ result local in a soclient helper. All of these are meant to keep the same semantics, because only casts and locals go away.

The edge cases are easy to state. The dictionary keys, their order and the conversions from res indices stay exactly as they are. SendSsh is still invoked, so any exception it throws still propagates. The NUC methods still return an empty dictionary. A test should check that the lens, fps and integration-time getters return the same keys and values for a fixed soclient response. It should also check that the NUC calls still issue "bdrnuc 1pnuc" and "bdrnuc 1pnucd".